The PSS SDK wrapper in the admin console no longer builds against the shared common and camera-control code. The log controller constructor and the camera detection error enum have both changed. The wrapper needs to compile again and keep working, so the console and its new device tests can run.

The `EasyIpSetting` constructor creates `AppLogCtrl` with a path and a second `false` argument. `GetIPState` compares `caminfo.ErrorInformation` with `DetectedDeviceInfoCamera.eErrorInformation.DETECT_INFORMATION_OK`. Both usages probably no longer match the current definitions. `AppLogCtrl` is likely built from the log path alone now, and the success member of the error enum is probably now called `NoError`.

I will change the call sites rather than add back the old overload or an enum alias. That keeps one way to construct the log and one name for success. I still need to check that dropping `false` keeps the logging behaviour this wrapper wants, whether the old flag was about appending or something else. I also need to grep for other uses of `DETECT_INFORMATION_OK` and the two-argument constructor elsewhere. A test should pin down that a detected camera with no error maps to `IPAddressChangeStatus.Enable` and any other error maps to `Disable`.